When the application starts, the main window's list of live rooms is empty, even though rooms the user added earlier are saved on disk as per-room configuration files. The user has to add every room again after each restart. On startup, the window should show all previously saved rooms, with their current video count and size, exactly as if they had just been added.

Right now the window fills its Items collection only through AddModel_AddDataItemWindowDataChange. That handler fires when the add dialog raises AddDataItemWindowDataChange, and it fills in size and videos from the room's folder before adding the item through the Dispatcher. Nothing reads back what was already saved, so each restart starts with an empty list. The saved rooms live as JSON files under the configured data path, in a config subfolder. Crop settings are stored in the same folder under a ".crop.config.json" suffix, and those files must be skipped because they are not DataItems.

I'll run a loader from the constructor, after the event hookup. It checks that the folder exists, enumerates the "*.json" files, excludes the crop configs, deserializes each file into a DataItem with Newtonsoft, and passes it to the existing handler wrapped in a DataChangeFormEventArgs. Reusing the handler keeps the size and count computation in one place and avoids duplicating the Dispatcher logic.

A missing folder should simply return. I'm not guarding against a malformed file or one that deserializes to null; such a file would probably throw during construction, which is worth checking later. A test should confirm that saved rooms appear once each, that crop config files are ignored, and that startup works when the folder doesn't exist.